The shell's file-backed saga repository must implement a long list of generic repository members: friendly-ID lookups, field-name queries, dictionary reads, and save, upsert, create, update and delete. Almost all of them only throw NotSupportedException, because the saga file is read only and nothing in the shell needs them. Test fakes of the saga repository have to carry the same dead stubs. The saga repository contract should cover only the saga queries the shell really uses, so that read-only and test implementations stay small and cannot be called for writes they refuse.

JsonFileSagaRepository reads its rows from the path under "Shell:SagasFile" through a private All() and a Where helper. It answers the saga-specific queries from that data: GetBySagaName, GetRecentBySagaName (newest DateCreated first, capped at maxRecords), WithDateUpdatedAfter and WithDateUpdatedBefore. Only GetAll and GetByID also return real data. Everything else either throws a bare NotSupportedException or throws one carrying the ReadOnly message, "The shell's saga file is read only." That covers GetByFriendlyID, the four GetBy overloads, the dictionary reads and every write.

These members exist only because ISagaRepository currently brings in the generic repository surface, probably by extending a generic repository interface from TELTATRO.Data.Core.Repositories. The fake saga repository in the messaging tests shows the cost: it repeats every one of those throwing members and needs that namespace imported just to compile.

The other route would be to keep the wide interface and share a base class of throwing stubs. That still advertises writes that can never succeed, and anything holding an ISagaRepository could still call Save and fail at run time. So I am narrowing the contract itself to the four saga queries and dropping the generic members from the file repository. The ReadOnly constant then has nothing left to use it, so it goes too.

Three things need care as I make this change. GetAll and GetByID actually worked here, so before removing them I need to check that no caller reaches them through ISagaRepository. The sagas page and any coordinator code are the likely places to look. If one does, it has to move to a saga query, or the member has to stay on the narrowed interface. Other ISagaRepository implementations, such as a database-backed one, probably still implement the generic repository interface for their own reasons. Narrowing the saga interface should not force them to drop it, but their registrations and any casts to the generic type still need a look. Finally, the test fake loses its stubs and the now-unused using.

The compiler covers most of this: once the interface is narrow, the file repository and the test fake compile with only the four queries. Beyond that, a test should pin down that the file repository still answers those queries from the file. It should return rows for a tenant and saga name, order GetRecentBySagaName by DateCreated descending and cut it at maxRecords, and apply strict greater-than and less-than comparisons on DateUpdated for the date filters.